The camera settings form hard-codes the URI-direct camera maker as "17" and the multicast receive type as "1". Whenever those codes change, the form silently mis-detects URI-direct cameras and multicast settings. These values should come from the application settings, as other screens now do.

Right now the form compares cameraMaker.Value and defMaker.Value against the literal "17" in two places. One is the check that shows the URI-direct fields. The other decides how the host and ports are packed into MCAddress, MCDataPort and Port when saving. Separately, cameraInfo.RxType is compared against "1" to decide whether the multicast address is filled in. Because the same code is spelled out in more than one spot, the display logic and the save logic can drift apart if one literal is edited and the other is missed. The viewer config code is moving the same way: the custom layout value goes through the settings, and split values go through the ViewerSplit enum.

I'll read both codes from Properties.Settings.Default rather than adding local constants, so they are defined once with the rest of the configuration. That means adding cameraMakerUriDirect and RxTypeMulticastMode, as strings holding "17" and "1", to the settings file. I also need to check whether any other place in the project still compares against these literals. A test should confirm that maker 17 still switches on the URI-direct fields and save mapping, and that RxType "1" still fills in the multicast address.